The connection check keeps its result in a local variable called `blockingState`. The value actually means "is the socket still connected", not anything about blocking mode. Readers confuse it with `wasBlocking` and the socket's `Blocking` property. The variable needs a name that says what it holds, with behaviour left exactly as it is.

The method saves `_Client.Client.Blocking` into `wasBlocking` and switches the socket to non-blocking. It then does a zero-byte `Send`. If the send succeeds, the result is true. If a `SocketException` has native error code 10035, the result is also true, because the socket is connected but busy. Any other socket error gives false. The `finally` block puts the blocking mode back. The flag that carries this result is named `blockingState`, which sits right next to `wasBlocking` and the `Blocking` property. It reads as if it tracks the blocking mode, when it really tracks whether the connection is alive.

I'm renaming it to `isConnected` in all its uses: the declaration, the assignment after a successful send, both branches in the catch, and the return. I'm keeping `wasBlocking` as it is, because it really does hold the earlier blocking mode. This is a local name only, so no callers change, and the outer `catch (Exception ex)` path stays as it is. Any existing tests should still pass with no changes. They should check that a successful send returns true, that error 10035 returns true, that other socket errors return false, and that the blocking mode is restored afterwards.